The heartbeat stage's "TranditionalRound" items and the traditional stage's "Round" items parse beats with two identical copies of the same loop. Any fix to the note format would have to be made twice, and the copies could drift apart. Both stages should share one parser and keep producing the same round data.

Today CHeartBeatStageInfo, on a "TranditionalRound" item, walks values from index 2 onward. It splits each entry on '+' into notes, marks a note Double when it ends with '*', and reads two comma-separated positions with ToInt. Each beat array goes into traRound.m_TranditionalInfo.BallList. CTranditionalStageInfo carries the same loop for its "Round" items and builds a TranditionalRoundInfo. I'll lift that loop into a public static method on CTranditionalStageInfo that takes the raw values and returns a fresh TranditionalRoundInfo. It has to be static, because the heartbeat stage has no traditional-stage instance to call it on.

Both call sites then use it. On the heartbeat side I assign the returned object to m_TranditionalInfo instead of appending to the existing one. This is probably harmless, because traRound is newly constructed, but I should check that the HeartBeatRoundInfo constructor doesn't set other state on that info object. Index 1 still supplies the round key at each site. A test should parse the same beat string, including '*' doubles, '+' chords and a round with no beats, through both stage types and check that the BallList contents match.